Three things go wrong after logging in. The login dialog's selected server index is only right modulo 4, so the server list apparently grows or shifts on reuse. The media repository client is not addressed to the logged-in domain, so requests can go to the wrong tenant. Saving an empty layout setting without an account does not clear the local value. Each should behave exactly: a stable index, a domain-scoped media repository address, and clearable local settings.

The existing test tolerates sloppiness in three places. It checks `SelectedServerIndex % 4`, which only holds if the server list keeps the right entries in the right order but may be appended to or offset when the dialog is filled again. It never checks the media repository address. It also writes the account-less user setting under a fresh GUID name, which probably hides that the local layout file keeps old values between runs and that an empty value cannot reset it. I want the test to state the intended behaviour directly rather than work around it.

For the dialog, I'll look at how the server entries are filled when `CustomerDisplayName` is set and make sure the known servers are not added twice, so "Local" lands at index 3 every time. For the media repository, the service URL should carry the domain the user logged in with as an `ID` query parameter, the same way other domain-scoped services are probably addressed. Building it from `ServiceUrl("MediaRepository")` plus `?ID=` and the domain keeps it in line with the rest of the service wiring. I still need to check whether other callers build that URL themselves. For the local setting, saving "" with a null account should leave an empty result, whether it writes an empty file or deletes it.

The test should pin the exact index, the full media repository URL with `?ID=clinic`, and that a fixed setting name round-trips. Clearing it first makes the test repeatable no matter what earlier runs left on disk.